Strip the explanatory doc and line comments from the launcher's source, such as the summary on Program.Main and the note on the recursive Draw helper. The launcher code should carry no prose commentary, and its behaviour must stay exactly as it is today.

Program.Main carries a summary explaining the three modes: no arguments, --preview STATE, and --render-previews DIR. The static Draw helper has a line comment saying it draws a control and then its visible children back to front, because DrawToBitmap may leave them out. The same cleanup covers the Art, ControlSurface, SceneLabel and GameOpenForm summaries in another file, and probably more files beyond that. What I want is to delete the comments only. I won't reword them or turn them into other documentation, because the goal is source with no commentary at all.

Nothing executable changes. Main still enables visual styles and returns 0. Draw still calls DrawToBitmap and then loops over Controls from Count-1 down to 0, recursing into each visible child with offset bounds. The one thing to check is whether XML documentation output is turned on with warnings treated as errors, since missing summaries could then break the build. A test only needs to confirm the build still passes and the preview renders come out identical.